The API wrapper sets its HTTP connection limit to a bare number, 40, inline. It also builds a resource array into a temporary variable only to return it on the next line. Make the limit a named, shared setting and tidy that return, keeping behaviour the same.

The static setup calls APIRequest.setMaxHttpConnections(40) with an unexplained literal right after the "Limit request concurrency" comment. Nothing ties that number to the rest of the code, so changing it means finding every place that assumes it. I'll point the call at a named value in Constants, MAX_HTTP_CONNECTIONS, which probably has to be added there. It has to keep the value 40 so the connection limit doesn't change. Other files also cap concurrency, for example the thread pool with CONCURRENT_REQUESTS, so whether those should share this value still needs a look. I'm not merging them now.

In the execute path, when response.succeeded(), the code stores APIResource.Factory.resourcesFromResponse(response) in a local resp and then returns it. I'll return the call directly. The failure branch stays as it is. This matches the renaming cleanup in the neighbouring files. A test only needs to confirm the limit is still 40 and that successful responses still return the same resources.